The darkness rank panel shows stale data. Reopening it with new rank data leaves the "all camps" tab showing the combined list from the first open, because that list is never rebuilt. When a list gets shorter, rows left over from a longer earlier list stay visible with their old names and values. Players should always see only the current rankings, with no leftover rows.

In Open, the panel sets RankInfo before the toggle fires OnChoiceType. The third toggle, toggleAry[2], builds m_rankListAll only when its Count is 0, using RankInfo.m_camp1 and the other camps. Nothing ever empties m_rankListAll, so after the first build the combined list is stuck for the life of the panel instance. I'll clear panel.m_rankListAll in Open, right after assigning RankInfo, so each Open rebuilds it once. Switching tabs still reuses it until new data arrives. I'm keeping that lazy check rather than rebuilding on every toggle, and I'll update the comment to match.

The row-filling loop reuses child transforms found by their index name and creates one when Find returns null. It never touches children past the new length, so leftovers keep their old text. After the loop I'll keep walking indices from the final index and deactivate each existing child until Find returns null. This assumes rows are named contiguously, which the create-on-missing logic seems to ensure. Reused rows should probably be set active again in the loop, and that still needs checking. A test should open the panel with a long list, then a shorter one, and check that the all-camps tab reflects the new data and that the extra rows are hidden.